The example program's test only covers the normal game boot. It never checks what happens when the example is started as a command-line tool. The locale batch-import tool is currently exercised only by calling BootStrapper.RunTools directly inside the test process, not the way a player or build script would launch it. I want a test that starts Example.exe with "-t ColossalFramework.Globalization.LocaleImporter.BatchImport -i in -o out". It should confirm that the program reports tool mode, writes the converted locale file, exits cleanly, and never goes on to render the UI.

Today ExampleTests has a single test. It builds a ProcessStartInfo that runs Example.exe under mono, with a temporary directory as both working directory and HOME. It reads standard output, waits for exit, asserts exit code 0, and then checks the game-mode printout, including the UIView draw-call line and the button glyph line. The other path through the program, tool mode, is checked only in-process in the RunTools test. That test calls BatchImport with absolute paths in the test's own domain, so it says nothing about relative paths against the working directory. It also cannot tell whether the real entry point stops after running the tool.

I want a second test that launches the executable the way the first one does. Copying the process setup would duplicate fifteen lines, so I'll pull it into a static helper. The helper takes the TempDir and an argument string, asserts the zero exit code, and returns the output. The first test then reads as a list of Contains checks. The exit-code assertion stays inside the helper because every launch should succeed.

The new test needs an input workbook. LocalisationTests already has a WriteXml helper for the Excel 2003 sheet format, but it is private, so I'll make it internal rather than paste the XML again. The in-process BatchImport check in RunTools becomes redundant, along with its hand-written XML. I'll trim that test to the unknown-applet and game-mode fallbacks and rename it to match.

The test should pass relative "in" and "out" so the working directory matters, and assert on three things. First, the "Tool mode:" line names the applet. Second, out/en.locale exists afterwards. Third, "UIView:" never appears, which proves the process quit instead of carrying on into rendering. The exit code is already checked by the helper. One thing still to confirm is that the output directory is created by the importer when it is missing, since the test does not create it.